Form1 does not build because several parts of the partial class each declare the same fields (q, Qdo, CB1, TypCal and others). Each field should be declared exactly once, so the project compiles again and the combination, snow and load code keeps working unchanged.

This part of Form1 declares counters such as i1 to i4, j, jj and jjj. It also declares the text buffers Qdo, Q1do and Q2do, the combination arrays Cs, CB1, CbE and CcPsi, and Ccdo, TypCal, C2i, C5i, Cext and NeigeAccu. Other parts of the same partial class declare many of these names too, for example q, j, Qdo, Cs, CB1 and TypCal. C# treats all the parts as one class, so each repeat is a duplicate member and the build fails. Deleting repeats in only one file does not fix that.

I remove the shared ones here and keep only what this file alone uses: Edo, Ns30, Nsi, Ns1i, Casneige, Qc2 and Qc5. The routine that fills CB1 still needs CB1, and the other removed names may still be read, so each one has to stay declared once elsewhere with the same type. I still need to check that, since a mismatch such as double[,] against double[] would change behaviour or break the build. A build with no duplicate-member errors, and unchanged CB1 combination output, pins it down.